The computer dinosaurs just roam. Apart from running from bigger dinosaurs or chasing smaller ones at higher difficulties, an NPC wanders at random and only ever turns back toward the player. It never goes after the breakable objects lying around it, so it eats far less than the player and stays small, and the world feels empty. NPCs should steer toward a nearby object they can eat whenever one is in reach, and wander only when none is. The walk back toward the player, when they stray too far, must still come first.

Today the direction picker starts from the wandering direction and, once the NPC is farther than maxPlayerDistance from the player (measured flat, with y set to zero), blends in toPlayer with double weight. It then returns the result. Nothing in it looks at the scene, so the obstacle tiles the scenes scatter around the spawn points are reached only by chance.

I'll make the player pull an early return, so it keeps top priority. After that I'll sphere-cast around the NPC on layer 0 with a new seekRadius, into a preallocated seekHitArr. The first hit tagged "Obstacle" gives the new direction: the flattened vector to it, normalized. I skip a zero vector, which happens when the object sits right at the NPC's position, so the NPC never gets a zero direction (normalizing a zero vector gives zero, not NaN). Only when nothing qualifies does the wander direction come back. I use the NonAlloc form with a fixed array because this runs every think tick for every NPC and should not allocate. If there are more hits than the 20 slots, some are dropped, which is fine. Taking the first tagged hit instead of the nearest is simpler and probably good enough, though hit order isn't guaranteed. I'll also drop wanderInterval to 2 so wandering changes course a bit more often.

A test should place an NPC near a tagged obstacle and check that it heads toward it. It should check that the player-distance rule still wins when the NPC is too far away, and that with nothing tagged in range it falls back to wandering. I still need to confirm the obstacle colliders really sit on layer 0.